The account tests fetch SMS check codes by sleeping a fixed half second after asking for a code, then taking the newest code the test server has printed for that phone. On a slow run the code may not be printed yet, so the tests fail at random. On a fast run every registration still waits the full pause. I want these tests to wait only as long as the code actually takes to appear, with an upper limit. When a phone receives more than one code, a test should be able to say which one it means.

Right now every test that registers or resets a password follows the same steps. It sends `sendCheckCode`, calls `Thread.Sleep(500)`, and then calls `Server.CheckCode(phone)`. That call scans the printed output and returns the `Last` line that starts with `checkcode {phone} `. If the server has not printed the code within that half second, the test fails for no real reason. And when it has printed it sooner, the test sits idle anyway. The register sequence of send, sleep, register and expect `regFinally.html` is also copied into three tests almost word for word.

I'll move the waiting into `Server.CheckCode`. It will poll the printed lines, sleeping 100 ms between checks and giving up after 50 retries. At that point it returns null, so a missing code shows up as a failed expectation rather than a hang. Polling also changes what "newest" means. If the lookup kept using `Last`, it could return a code that was already there as soon as it found one, and could miss the one just requested. So I'll select by position instead: an `nth` parameter, defaulting to 1, and `Skip(nth - 1)` over the matching lines. A test that triggers a second code for the same phone asks for `nth = 2`, and the poll then waits until that second line really exists. I prefer this to counting lines before and after each send. It keeps the call a single expression, and the test states plainly which code it expects.

In the test file, a small static `Register(app, phone)` helper will send the code request, register with `Server.CheckCode(phone)` and expect `regFinally.html`. The WeChat-binding test, the password test and the profile test all call it. Because the helper relies on the default first code, each test must keep using its own phone number. They already do (13100000003, 04, 05 and so on).

The wrong-code test changes order slightly. It used to request a code before the bad `000000x` attempt. Now the bad attempt happens with no code requested, and the helper requests one afterwards. It should still hit `验证码不正确`, but I'll confirm the server rejects that attempt with the same toast when no code exists yet. In the update-password test, phone 13100000006 probably already received a code earlier in the test, so the code needed here is the second one and it asks for `nth` 2. I'll also look at the other callers of `CheckCode` elsewhere, since they now rely on first-match rather than last-match.

The tests should pin down that a correct code registers the user and stores `Backend.Md5("secret")`, that a wrong code is rejected first, and that the second code for a phone resets the password. None of them should contain a fixed sleep any more.